Every exponent query on the power class (the text between the carets of a power such as "^2^" or "^(x+1)^") throws NotImplementedException. Factors ask for their power and test whether it is one, so simplifying or printing any powered expression fails. The queries should answer from the exponent text: the inner contents and bracket type when one bracket wraps the whole exponent; whether it is a plain number, a fraction, or not a number; and whether it is negative, one, zero, two, even or odd. Signed forms like "+2", "-0.5" or "(3)" must count as numbers.

Right now nothing in PowStr works. insideParen, getOpenParenType, getCloseParenType and every predicate from checkNumeric through isZero throw NotImplementedException. The FactorStr being filled in next to this builds a PowStr for every factor: "+1" when no power is written, and a "+" in front of an unsigned power. Its formattedPower then asks isNotOne. So unless these members answer, no factor can report or print its power.

The bracket handling comes first, because everything else reads insideParen. An exponent counts as bracketed only when its first character is an open paren (checked through MathChar.isOpenParen) and the matching close is the very last character. I find that match with FactorStr.closingMark from index 0. This rule keeps "(x)(y)" from being read as "x)(y". I also require a length above one, so a lone "(" is never stripped. When there is no wrapping bracket, insideParen is the whole text, and getCloseParenType returns "" to match the empty open type. Otherwise it returns the last character.

For "is it a number" I reuse TermStr.isPlainNumber on the inside text rather than writing a second number parser here. The TermStr doc says that check takes signed whole or decimal numbers. That fits "+2", "-0.5" and "(3)", and it treats a fraction as not a number, which is what I want. hasFracExp simply delegates to the inside PolyStr's hasFraction. isComplex is the opposite of checkNumeric, with one exception: an empty power means power one, so it is not complex.

The value tests build on checkNumeric and then convert with CDbl. isSquared compares the value to 2 and isZero compares it to 0. For parity I add a private whole-number check that compares the value with its floor. Then "2.5" is neither even nor odd, and "-3" is odd, since its Mod 2 is -1, which is not zero. isNegative looks for a leading "-" on the raw text and on the inside, so both "-2" and "(-2)" count. isNotOne takes the inside text through initStr.replaceFrontPlus and treats "" and "1" as one. That covers a missing power, "+1", "1" and "(1)". CDbl depends on the current culture's decimal separator, so whether isPlainNumber and CDbl agree on "0.5" probably needs a look.

I considered a stricter rule that strips any leading bracket together with any trailing bracket. I rejected it because it breaks on products of groups. Using the same closingMark that FactorStr relies on keeps bracket matching in one place.

Tests should fix the bracket cases: "(x+1)" gives open "(", close ")" and inside "x+1", while "(x)(y)" gives no bracket and is its own inside. They should check checkNumeric on "+2", "-0.5" and "(3)", and its false answer on a fraction. They should check parity on "+2", "-3" and "+2.5", isNegative on "(-2)", and isNotOne on "", "+1" and "(1)". They should also confirm that an empty exponent is neither complex nor not-one.